The clothoid values dialog refers to its hosted WinForms table control through an opaque struct type named `fs`. Its field destructor, its data-exchange routine and its safe-HWND helper all take that type. The name says nothing about what the pointer is, and it hides that the field is a WinForms control wrapper around `Ixrotra.TableClotoide`. The code should name that pointer type for what it is, as the section-table dialogs are doing for their controls, so readers can follow how the control is created, exchanged and destroyed.

Today `iur`, `ivd` and `ivh` take a `Microsoft.VisualC.MFC.fs*`. `iut` builds one by offsetting `CValoresClotoide` by 116 bytes and passes it to `ivd`. `ivd` checks the int at +32 and `GetControlUnknown` before creating the control. `ivh` reads the `CWinFormsControlSite` pointer at +80 and casts the managed object from `iun` to `Ixrotra.TableClotoide`. Everything about the type is known from how it is used: it is the `CWinFormsControl` template instance for `TableClotoide`. The short name `fs` is just an unclear alias.

I am replacing `fs*` with `Microsoft.VisualC.MFC.CWinFormsControl<Ixrotra.TableClotoide>*` in all four places. That matches what is happening for `jk`, `ji`, `jj`, `jl` and `jy` in the section-table code. I am renaming only the type and not the functions. The offsets, the casts to `CWnd*` and the control flow all stay exactly as they are. The layout has to match, because everything still reaches fields through raw byte offsets.

The generic instance must exist and be usable as an unmanaged pointer type. The other files already rely on this for their own tables, but I still need to check that the `TableClotoide` instantiation resolves. I also need to search for any remaining uses of `fs`, for example in `ivd`'s create call or elsewhere, and either convert them or drop the old declaration if nothing else needs it. A test only needs to confirm that the project builds and that the dialog still creates, exchanges and destroys its table control as before.